Each of our database-backed UI test classes carries its own private helpers. There is one to clean up its tagged rows, one to turn a query or grid into a list of first-column strings, and a reflection call to fire a control's protected On… handlers. The library tests, the Item Master tests and the ship-address tests each have their own copy, written slightly differently. I want these chores to live once in the shared test module and each test file to use them. The tests should read as what they check, not as plumbing, and the three files should stop drifting apart.

Today the library tests clean up with one long SQL string. It deletes from sm_ite, sm_ite_attr, sm_ite_spec, ame_mt_ite, ame_mt_uom and ame_mt_del_zone wherever var_id is LIKE 'T2-%'. The same string also deletes from ame_sys_prefix by var_module_id and from ame_sys_user_right where var_form is 'T2-FORM'. A private Column0 turns a DataTable into the CStr of column 0 for every row. The lookup test also uses System.Reflection directly. It calls OnCellDoubleClick through GetType(DataGridView) and ProcessCmdKey through GetType(DIALOG), and it reads the SHOW grid's first cells with a Cast/Select. The other test classes do the same jobs with their own Column0-like, Raise, DoubleClick and Clean helpers.

I'm moving this into the UI module that the other files already share. A delete helper takes a LIKE pattern and a list of tables. A column helper returns the first-column strings from an SQL text, a DataTable or a DataGridView. A raise helper invokes a control's non-public On… method. Only the six tables keyed by var_id fit the delete helper. ame_sys_prefix matches on var_module_id and ame_sys_user_right on var_form with an exact value, so I keep those two deletes as a plain UI.Sql call rather than widen the helper to take column names.

The raise helper must accept more than one argument. ShipAddressTests' version passes a single EventArgs. ProcessCmdKey here takes a Message and a Keys, so the shared one should take a parameter array and pass it straight to Invoke. It will probably look the method up on the control's runtime type, not on a fixed GetType(DataGridView). For the dialog's dgv that is likely CustomDataGridView. A lookup with Instance and NonPublic flags should still resolve the protected member the type inherits, or its own override. Either way virtual dispatch gives the same handler the old call reached. ProcessCmdKey on DIALOG is looked up on d's own type, as before.

Column values are compared with Assert.Equal against string arrays. The column helper should therefore return rows in the order the query or grid gives them, converted the way Column0 did. In the grid case the old code compared an IEnumerable from Select. The helper should give the same sequence of cell-0 values. A new-row placeholder would add a Nothing value, but the assertion expects exactly two values, so that grid probably has none.

With the helpers in place, the System.Reflection import and Column0 go away from this file. I'm also re-indenting the lambda bodies passed to UI.Run so they match the shallower style the other test files are moving to. This is layout only. The statements inside stay the same apart from the helper calls.

The proof is that every assertion in these tests still holds unchanged. That means the same write/read strings from UpdateTable, the same GetTable filters, the same message texts from Exist and MyPermission, the same spec rows and "T2-Z2" from both double-click and Enter. The SHOW grid must still list T2-Z1 and T2-Z2. Running the class twice in a row checks that Clean still removes every T2 row, including the prefix and user-right rows.